The lock-on reticle drawn over a targeted block sits too far toward the player, so it does not line up with the block on screen. It should be anchored 2 units in front of the target along the player's forward direction, not 4, and tests should check this.

The HUD test spawns a block 40 units ahead of the player and runs the host for 0.1 seconds. It then asserts that the reticle reads "B" and that its position is within 0.01 of a viewport point. Today that point is the main camera's projection of the block position pulled back by 4 times player.transform.forward, minus the (0.5, 0.5) centre offset. The reticle code probably projects a point pulled back by that same fixed distance. It is applied along the player's forward, not along the camera-to-block line. With the pull-back shortened to 2, the reticle must sit closer to the block, and the test has to expect exactly that.

I still need to find and change the pull-back in the reticle placement code. The test has to keep projecting through GlobalControls.mainCamera and keep the centre offset, so that only the distance changes. The 0.01 tolerance is tight enough to tell 2 from 4 at this range. The later step, where the block moves a further 60 units out, should behave as before, but it is worth checking that nothing there depends on the old offset.